The procedure edit controller base class, ProcedureEditControllerGenerated, and several neighbouring files in the Tendering MVC code carry dozens of using directives that nothing in them needs. The controller also declares an area-name constant and a few table row, cell and radio-group fields for the budget origin IR row that are never read. This clutter slows reading, produces analyzer and IDE warnings, and hides which dependencies these files really have. The clean-up should leave the code behaving exactly as it does now and still building.

Right now ProcedureEditControllerGenerated, an abstract partial class deriving from ProcedureDocumentControllerBase<Models.ProcedureEditModel>, opens with a long block of using directives. They pull in namespaces from Fenlalio.CommonLibrary, Fenlalio.ReferenceData, Fenlalio.Mvc.Core, and many AlneDex areas such as BLTemplate request and response contracts, BusinessLogic.TechService, BusinessItemLibrary, CommonBusiness execution contracts, and the Marketplace and ProcurementProcedureProfile contract namespaces. Inside the Constants region sits a private const AREA_NAME set to "Tendering". Below it are four protected fields for the budget origin IR row: _trBudgetOriginIRRow, _trBudgetOriginIRRowTdCell2, _rdbgBudgetOriginIRCheckValueP2Gen and _trBudgetOriginIRRowTdCell3. Next to them is _cbxBudgetOriginIRValue, the currency box, which is still used and stays.

The need is plain hygiene. Most of these namespaces supply no types to this file, and none of those fields or the constant is referenced. They leave warnings and make the file's real dependency surface look much wider than it is. The same problem shows up in several sibling files: a model or tree-building file, and a view-model or response file. Those lose their own unused imports, such as the Archive client configuration and SQLServer namespaces, FormWizards, LinqProvider, IndicativeBOM, NextPortalApi, and the Highcharts options namespace. I'll treat all of them as one sweep so the Tendering area is consistent.

For the usings I'll let the compiler decide rather than go by eye. I remove a directive, build, and keep it removed only if nothing breaks. I'm not reorganising or re-sorting the rest, because that would bury the real removals in noise. I could also flatten the empty Constants region left after AREA_NAME goes. I'll leave the region markers in place, since other code may expect that layout and the empty region costs nothing.

The fields need more care than the usings. They are protected, and the class is both partial and abstract, so other partial parts or subclasses could read or assign them. The compiler would not warn about an unused protected field. Before deleting them I have to search the whole solution for each of the four names, including views and any code that reaches members by reflection or by string name. That last kind of reference would not fail the build. If any reference turns up, that field stays. AREA_NAME is private, so only this partial class's other parts could use it, and a build settles that. One more edge case is extension methods: removing a namespace that only provides extension methods need not fail the build if another in-scope extension method binds instead, so such a directive can slip through unnoticed.

Beyond the files in this sweep, the other partial parts of this controller and its subclasses still need a look. If they relied on these fields being initialised here, the build would say so. If they instead build the budget origin IR row through their own fields, nothing changes. I'll also check that no project-level global import or conditional-compilation symbol makes one of these namespaces needed only in some build configuration. A full build of every configuration covers that.

For testing, the key check is that the solution compiles cleanly in all configurations with no new warnings. Behaviour should not change at all. A useful test renders or builds the procedure edit view and confirms the budget origin IR currency box, driven by _cbxBudgetOriginIRValue, still appears and binds as before. That would catch any case where the removed row or radio-group fields were quietly part of building that section.